The agent's main program carries clutter that makes it harder to read and review. Error codes are written as integer literals cast to int and converted back to strings. The writer id field is named as though it were a "write" id. A variable called "domain" actually holds a full domain\user account. One Hyper-V failure path builds an ack using another element's attribute key. Executable paths are pieced together from needless fragments. There are throwaway temporaries and an exit code that is never used. Please tidy this up without changing what the agent prints or runs.

Across the file, every place that records an error code on an RX_ack or RX_vssadmin element writes something like ((int)1002).ToString(). The literal is already an int, so the cast does nothing and the call only yields "1002". The same applies to 0, 1000, 1001, 1003, 1004 and 3058. I will write these as plain string literals so the intent is visible at a glance. In the ack-writing methods the pattern is ((int)res).ToString(). In the method that assigns res = 642 directly, res is plainly an int. For the other methods I still need to check that res is declared as int there too before dropping the cast to res.ToString(). If any of them were an enum, removing the cast would turn the output into a name instead of a number.

The static field writeId holds the VSS writer GUID. It is placed in the BETest XML request as the writerid attribute, and into the 2003-style text request inside braces. Calling it writeId is misleading, so I will rename it to writerId. I will update both uses and the doc and inline comments that mention it. The login-check method reads args[1] into a variable named domain, then splits it at the backslash into dm and un. The value is really the whole account, so I will rename it to account. The split logic stays as it is, including the Math.Max guard that gives an empty domain when there is no backslash.

In the Hyper-V probing fallback, the catch for the v2 attempt sets the message using RX_vssadmin.AttributeKey.message. The element is an RX_ack, and every other message on an ack uses RX_ack.AttributeKey.message. Both enum members are probably named message, so the attribute name is likely the same string. Still, the key should come from the element's own type, so I will switch it. The existing comment explains that the first exception's message, not the v2 one, is the one reported. That behaviour is intended, and I will leave it untouched.

The paths for vsswrt.exe and vssreq.exe are built as installfolder + @"\win" + @"\vssreq.exe". I will merge the two verbatim fragments into a single @"\win\vssreq.exe" literal in all four places. This produces exactly the same string. In ProcessVSS2 and ProcessVSS2003 the request id goes through a temporary Guid g, and the 30-minute watchdog goes through a temporary DateTime dt. I will inline both. This keeps one NewGuid call and one DateTime.Now read each, so timing and uniqueness do not change.

The writer-launching helper reads pvswriter.ExitCode into a local after WaitForExit(30 * 60000), and the local is never used. Dropping it is the one spot where behaviour could shift slightly. If the wait times out, reading ExitCode on a process that has not exited throws, and the surrounding catch (Exception) would run. Without the read, that path no longer enters the catch. I need to look at what that catch block does, to be sure nothing depended on it running after a timeout.

There is no new logic to test, so the checks are about output staying the same. The ack and vssadmin XML printed for success, failure, create, delete and list paths should carry the same numeric errorcode strings as before. The BETest request should contain the same writer GUID in writerid. The 2003 request line should keep the braces around the GUID. The launched process file names should still resolve to installfolder\win\vsswrt.exe and installfolder\win\vssreq.exe. A login check with and without a backslash in the account should still split into the same domain and user parts.